The project-debug actions that open a debug dialog from a clicked GCTS control use inconsistent, unclear local names such as thisStatus and form1. The wanted outcome is descriptive, consistent naming across these handlers, so they read alike and are easier to maintain, with no change in behaviour.

The handler casts runtime.Sender to ProjectDebugState_GCTS and stores it in a local called thisStatus, although it holds the control, not a status. It logs the control's Name, then builds a FrmProjectDebug called form1, sets FormText to "工程调试", copies StatusName into PlcName and Status.ToString() into PlcValue, and calls ShowDialog. The names thisStatus and form1 say little, and the sibling handler for XC_GCTS uses different ones again (thisCtrl, formShow). I rename thisStatus to stateControl and form1 to form here. In the sibling I rename thisCtrl to controlName and formShow to form, so that both handlers share the same name for the dialog.

These are local renames only. The cast, the log text and the form's property values stay the same. The missing null check after the `as` cast also stays as it is, because that is outside a pure rename. No other code refers to these locals. A build is enough to check the rename. If there is a test, it should confirm that clicking the control still opens the dialog with the same PlcName and PlcValue.